The player's hold command can only press a named object at its exact point. A World War battle script needs to push the movement stick one way, for example backing up, and that means holding a point that sits a few pixels off the stick. Scripts should be able to hold at an offset from a named object so the battle can be driven and tested.

Right now "hold SECONDS NAME" takes everything after the seconds as the object's name, using line.Substring from the position of w[2], so that names with spaces still work. It then touches View.PointOf of that name for the given time. Holding a stick at its centre moves nothing. The battle test needs something like "hold 2 iconMoveBack 0 60", a point 60 pixels off the stick. I'll accept two optional trailing numbers DX DY and add them to the object's point.

The risk is a name with spaces, which the rest-of-line form exists for. So I only treat the line as carrying an offset when there are exactly five words and w[3] parses as a float using the invariant culture. I parse w[4] with Number, as the other commands do. Any other line falls back to the old whole-name lookup, so existing scripts keep working. I'll update the header comment's command list too. The World War battle test covers it: holding iconMoveBack with an offset should run without throwing any exception.